The tag-check guards throughout the ASN.1 classes build their mismatch message clumsily. Each one fills a throwaway object array and then hands that array to string.Concat. This pattern is repeated in three places in this file and in the sibling ASN.1 types. The wanted outcome is a clearer guard that reads as one statement. It should throw the same ASN1ObjectNotFoundException with the same message, so that the code is easier to read and keep consistent.

Each guard in this class compares a tag with setOfTag. One compares obj.getTag(), and two compare this.getTag(). On a mismatch, each guard allocates a four-element object array named objArray1. The array holds two EncodedStrings.Get lookups, the actual tag and setOfTag. The guard passes the array to string.Concat and throws ASN1ObjectNotFoundException with the result. The temporary local adds nothing. It only makes a simple throw span two lines and hides the intent. I'll pass the four values straight to string.Concat inside the throw expression. The params overload should handle them the same way, concatenating each argument's string form in the same order. So the message should stay the same, and the condition and exception type do not change.

I'm leaving EncodedStrings.Get and its numeric keys exactly as they are. I won't try to interpret them. I'm also not pulling the check into a shared helper, because this pass is meant only to flatten the expression consistently. The other ASN.1 classes that test against TAG carry the identical pattern and need the same treatment. A test should feed an object with the wrong tag to each guard and assert that ASN1ObjectNotFoundException is thrown with the same message as before. It should also check that a matching tag passes without an exception.